When a user clicks a workload statement to load its SQL text, the text arrives later. It is written into whichever statement has focus at that moment, which may not be the one that was clicked. If the user has moved focus, the wrong row gets the text. If nothing has focus, it can crash. The text should always land on the statement that was requested.

Today the FINDSQL_GET_WORKLOAD_SQL_TEXT command is fired and forgotten. When the Complete message comes back, the handler takes FocusBaseSQL from BaseSQLSelectionService, casts it to BaseSQL and overwrites its SQLText with aSet.SQLs[0].SQLText. Because the reply is asynchronous, focus may have moved to another row in between, so the text gets attached to the wrong statement. If no BaseSQL has focus, aSQL is null and the assignment throws. The reply already carries the statement's ID, so I can match on that rather than on UI state.

I look up the target in FSQLListForGrid with FirstOrDefault on ID. If the row is gone, for example because the list was refreshed before the reply arrived, I skip the write. I still assume the reply holds at least one statement, as the old code did. I also correct the comment at the send site, which currently describes the focus behaviour. A test should change focus to another statement after sending the request and check that the text lands on the requested ID. It should also check that a reply whose ID is missing from the grid is ignored without an exception.